In both HttpShipset constructors, the local variable holding the ship's fighter definition is named `somethig`. The name is misspelled and says nothing about what the variable holds, so the slot-sizing logic is harder to read and review. Give it a clear, descriptive name without changing any behaviour.

Both constructors look up the ship: one by name through BackendManager.GetShip, the other from an HttpShip passed in. They then call BackendManager.GetShipFighter with the ship's shipFighterId and keep the result in a local called `somethig`. That local is used only to size the `weapons` and `subsystems` arrays from `weaponSlots` and `subsystemSlots`. Nothing is wrong at runtime. The name is just a typo for "something" and hides the fact that this is the fighter type that sets the slot counts.

I'll rename it to `shipFighter`, which matches its type, HttpShipFighter, and reads naturally next to `shipId`. It must change in both constructors, because the same copy-pasted name appears in each. The variable is local, so no other code is affected. A broader cleanup, such as merging the two near-identical constructors so the by-name one delegates to the HttpShip one, would also remove the duplication. I'm keeping to the rename so the change stays trivially reviewable. The array lengths and the fixed module ids put in the slots stay as they are, so no new test is needed beyond confirming the project still compiles.